Refreshing a mapped sheet breaks in several ways. If the model has changed since the sheet was mapped, a dimension that no longer exists makes the refresh crash instead of telling the user to remap. The window freezes during long refreshes, and Excel screen updating stays off afterwards. Attribute captions land in the wrong cells whenever the area does not start at A1. Pruning the value tree can also drop the wrong nodes. The refresh should fail cleanly with a clear message, keep the UI responsive, restore the screen and put captions where the headers are.

The two query-building loops look up each mapped attribute with model.ZnajdzAtrybutWymiaruPoNazwieSQL and then use a.NazwaSQL straight away. When the model has been edited since the mapping was saved, the lookup presumably returns null and the refresh dies on a null reference. That path already turns screen updating off, so the user is left with a frozen-looking Excel and no explanation. I want a null check right after each lookup. It should show a Komunikaty error naming the missing attribute and saying remapping is needed, switch ScreenUpdating back on, and return false, which matches how these methods probably report failure. Both loops need the same check, because they build structure the same way.

The progress handling uses `pasek.Value / 10 == 0` (and `po.Value / 10 == 0` in the header and data writers). That is true only while the value is below 10, so DoEvents runs during the first few steps and never again. That explains the unresponsive window. What was meant is every tenth step, which is `% 10 == 0`. I need to change every occurrence, not only the one with a misleading comment. The old comment describes the current behaviour correctly, but it should now describe the intended one.

The caption block sets col to Wiersze.Count plus one extra when measures are not in columns, and row to 1 plus the filter block. These are relative to the area, while the header addresses around them are absolute and shifted by poczatkowaKolumna and poczatkowyWiersz. So captions only line up when the area starts at the sheet origin. I will make both values absolute by adding poczatkowaKolumna - 1 and poczatkowyWiersz - 1, following the header code. One edge case comes out of that. With no row attributes and measures in columns, col ends up one left of the start column, so there is no slot for captions, and writing there would overwrite cells outside the area. In that case I want the loop to iterate nothing rather than write off to the left.

Screen updating is turned off for the bulk edits, but the success path never turns it back on after the progress window closes. I will restore it right after pasek is disposed, before ReAttach. The early-return error paths get their own restore.

In PrzytnijDrzewo, an emptied node is removed from its parent's WartosciPodrzedne and then wezly.RemoveAt(i) runs. When the recursion is working on a child list, wezly is that same list. Remove(w) takes the node out, and RemoveAt(i) then removes whatever node has shifted into index i, so a sibling disappears silently. The existing comment even admits both calls act on the same list. Dropping the parent removal would leave stale children whenever wezly is a different list, so instead I skip the parent removal only when the parent's list is wezly by reference. That way the node is removed exactly once in either case.

Tests should cover a few cases. Pruning a child list with two adjacent empty siblings should remove exactly those two and keep the rest. Refreshing after deleting a mapped dimension should return false, show the remap message and leave screen updating on. Captions in a sheet with a nonzero start row and column should line up with the column headers, and the no-slot case should write nothing. DoEvents should fire at values 10, 20 and so on, and not on every step below 10.